Every page that checks menu rights walks the user's comma-separated "per" list with its own cryptic names (p, iPer, status; ss, uimenu, h_rights; temp, value, bln). Give this loop the same clear names everywhere so the pattern reads and reviews easily, with no change in behaviour.

The rights check here reads the user's "per" column and walks it one character at a time. It builds up the current entry in p, dropping spaces. At each comma it compares that entry against iPer, which is 101, and sets status when they match. If nothing matched, it redirects to welcome.aspx. The same loop is copied across many pages, each with different throwaway names, so a reader cannot see at a glance that it is the same logic. I rename the pieces the same way everywhere: token for the entry being built, rightId for the number being checked, hasRight for the result.

I keep this to renames only. The control flow, the Convert.ToInt32 call, the space trimming and its comment, and the redirect target all stay as they are. That keeps the change purely mechanical and easy to check on every page. The other copies (usersList, Mailconfig, empLeaveApplicationList, ManualProcess, LeaveReport) get the same names. I still need to look through the remaining pages for further copies. A test should confirm behaviour is unchanged: "101," lets the user through, "205," redirects, and "205, 101," is still read as two separate entries.